The group-2 modules, the HART multiplexer, cannot be identified. The identity read used for group 1 asks for input registers 0 to 4. The multiplexer does not serve those registers, so the read fails and its general, software, instrument, option and hardware codes never come back. The multiplexer does report the same five codes, in the same order, at input registers 100 to 104.

The application should be able to read a group-2 module's identity from there, the same way it already reads a group-1 module's identity. That way the multiplexer can be recognised and handled like the other modules.

Each variable class in Modbus_Vars (VarUshort, the array forms, Int16, UInt64, Int64, String, Single, the two-dimensional UInt32 one) has a constructor that takes an address, an initial value, a Cmd_enum command and a required rTime. The constructor stores the command, sets paramAddr to address + 1 and copies rTime into respTime. Modbus_Vars.ModuleVars holds the module identity in gmCode, swCode, instCode, optCode and hwCode. For group 1 those sit in input registers 0 to 4.

The failure comes from the register map, not the transport. The HART multiplexer does not answer input registers 0 to 4. Its identity sits at 100 to 104 in the same order. So the group-1 ModuleVars describes registers the multiplexer cannot serve.

One way to fix it is to give ModuleVars a base-address parameter. Another is to copy the whole class for group 2. I would rather do neither. I plan a separate Modbus_Vars_H5700 holding its own ModuleVars that inherits Modbus_Vars.ModuleVars. Its parameterless constructor replaces the five fields with VarUshort instances at 100 to 104, all read as ReadInputRegisters with an initial value of 0. Code that already takes a Modbus_Vars.ModuleVars can then accept the group-2 one unchanged, and the group-1 definition stays untouched. This depends on the base fields being assignable from a derived class and on the base having an accessible parameterless constructor. The base constructor runs first, so its group-1 objects are built and then discarded, which is harmless. I still need to confirm that nothing in the base constructor talks to the device.

Writing these new VarUshort calls exposes a nuisance. Every constructor demands an rTime, yet at definition time no response time exists; it is a measured value. I will make rTime Optional with a default of 0 on every variable constructor, so the set stays consistent. Existing callers that pass a value still compile and behave the same. In ModbusMaster, ReadUShort and WriteUShort get the same treatment for their ByRef respTime, so quick identity reads do not need a throwaway variable. I should check whether any code treats respTime = 0 as meaning "never measured" differently from a real reading. Probably it is simply overwritten after each exchange.

Two things need a look elsewhere. First, whatever decides that a module belongs to group 2 must actually build the H5700 ModuleVars; otherwise nothing changes for the user. Second, the +1 offset: with address 100, paramAddr becomes 101. That matches how group 1 maps its addresses, but I want to confirm that the read path subtracts it back, so the request really reaches input register 100 and not 101.

A test should construct the group-2 ModuleVars and check four things for each of gmCode through hwCode: paramAddr runs from 101 to 105 in that order, command is ReadInputRegisters, value is 0 and respTime is 0. A second check should confirm that a variable constructed with an explicit rTime still stores it. Where a simulated slave is available, a read against it should fail for registers 0 to 4 and succeed at 100 to 104. That pins down the reason for the class.